The DRABETROShiftRequestSwapLines table class offers no typed way to stand in for or intercept its individual methods from C#. Validation, lookup, swap-detail insertion and field events all have to be reached through the table itself. We want each of these methods to have a matching, named signature on the class that a handler can be written against: the instance first, then the method's own parameters and return type. Tests and extension code can then supply substitute behaviour without hand-rolled wrappers. This should match the typed handler signatures being given to related service and data-contract classes.

Right now the partial class for DRABETROShiftRequestSwapLines exposes the debugger-only __Extensions property and then the nested DRABETROShiftRequestSwapLinesCoCHelper class. Nothing on it describes the shape of its methods in a way C# code can bind to. Anyone who wants to replace or observe checkOverLapShift, findRecId, validateWrite and the rest has no type to bind a lambda or method group to. Related classes such as SDSPersonDependentServices, DRABETROPersonDependentDC and DRABETROPeriodicRequestDC are getting the same kind of per-method signatures, so this table should follow suit.

I plan to declare one public nested delegate per method, directly above the CoC helper so it sits with the other interception support. Each takes the table instance as its first argument, followed by the method's parameters, and returns what the method returns. The names end in Handler and keep the method name, which reads better than terse identifiers. I considered generic Action and Func instead, but that does not work here. insertSwapDtls carries the instance, fourteen real parameters and a set of use-default flags. That goes well past the sixteen-argument limit of Func and Action. Named delegates also keep the parameter names, which makes handlers self-documenting.

Optional X++ parameters need care. For insertSwapDtls I add a bool for each defaulted argument, such as useDefaultCurrOffDay and useDefaultNewSwapDt, so a handler can tell a supplied value from a default. findRecId keeps its _forUpdate and _internalCall flags as ordinary bools. I still need to check each return type against the X++ source. exist, checkOffValidity and checkOffDateValidity end up void while the other check methods return bool, and I want to confirm that is really how those methods are declared, not assume it. The parameter spellings also differ between signatures: some use Date and String, others the fully qualified global::Microsoft.Dynamics.Ax.Xpp.AxShared.Date and string. I have to make sure the short Date resolves to the same type in this namespace, or handlers will fail to bind for no obvious reason. The swap nature, frequency, WeekDays and SDSShiftTimingTmp types must be the same ones the table methods use.

Whatever consumes these signatures, such as a test harness or the CoC helper, will probably need matching registration or dispatch code in files not covered here. I should check how the sibling classes wire their signatures up and do the same. Declaring types alone changes no runtime behaviour of the table.

A test should first confirm the class compiles with every signature in place. Then, for each handler type, it should check by reflection that the parameter count and types line up with the corresponding table method plus the leading instance and any use-default flags. Binding a simple lambda to the long insertSwapDtlsOff and insertSwapDtls signatures is also worthwhile, since those are the most likely to drift.